The device collection in AlertLib is touched by more than one thread without any coordination. A background name lookup that reads each device's long name from flash, list refreshes, the device bar rebuild and the list view rebuild can all overlap. When they do, enumerations can fail because the collection changes underneath them, Find can miss or mis-read a device, and the cached-name and ignore bookkeeping can get out of step. The collection, its name caches and the views that iterate it should stay consistent under concurrent use, so the UI stops failing intermittently.

The collection derives from a list of PDMdevice and adds a few operations on top. Find walks the list looking for a matching Id. Remove(uint) calls Find and then the base Remove. Add appends and may start a flash read of the long name, which is cached in deviceNames. On failure the name is dropped and ignoreNames records one strike, then a second. The refresh method raises DeviceRemoved for each device, clears the list, and rebuilds it from devids. None of this is guarded, and the name read probably finishes on another thread while the UI is enumerating. That is the classic recipe for "collection was modified" exceptions and for dictionaries corrupted by concurrent writes.

I'll use the collection instance itself as the monitor, with lock (this). Outside code only has the object reference, so the device bar rebuild and the list view rebuild can take lock on the same object around their loops without any new API. A private lock object would be cleaner in theory. It would force me to expose it or add wrapper methods for those callers, so sharing the instance is the simpler fix here. Monitor locks are re-entrant, which matters because Remove calls Find while already holding the lock. I keep the lock scopes small. The DataChanged event in Remove and Add runs outside the lock. In the refresh, though, the DeviceRemoved notifications are raised inside the lock, because they come from the same enumeration that has to stay stable until Clear.

Edge cases: a handler raised under the lock can re-enter the collection freely on the same thread. If it waits on another thread that needs the lock, that would deadlock, so the handlers still need a look. In the name lookup, the write to deviceNames is locked, but the following Find(id).Name assignment and the read of deviceNames[id] sit outside it. A null from Find still falls into the catch as before. A test should run a refresh loop against concurrent Add, Remove and name lookups and assert that no enumeration exception occurs. It should also check that the ignore flag moves to true only on the second failed read.